The bookmaker auto-surf step breaks in three ways. When the step is reached through GetStep rather than from League, MatchId is null, and RequiredUrl throws instead of accepting the page. When the match row cannot be found on the page, the code carries on and fails further down instead of reporting a clean failure. Handicap values are formatted and parsed with the machine's regional settings, so on systems that use a comma as the decimal separator, values like "0.5" or "1.5/2" are misread. Surfing should behave the same under any locale and report a failure cleanly.

RequiredUrl calls url.Contains(MatchId). The existing comment already says MatchId is only set when the step comes from League and is null when entered through GetStep, so Contains(null) throws. With no match id there is nothing to compare against, so I accept any URL when MatchId is null and keep the Contains check otherwise. Tightening the check some other way would just block the GetStep path. Further on, the code looks up matchRow and then builds the team cell ids ("ht"/"at" plus the id) from it. If no row matched, it would dereference null. I return AutoSurfResult.Failed right after the lookup instead, so the caller sees a normal failed result.

The handicap code is culture-dependent in both directions. The notation builder uses hcp.ToString("0.#"), and the parser calls decimal.Parse on both the split "a/b" form and the plain form. The comment there even notes that parsing follows the current culture. The page text uses a dot, so on a comma-decimal locale the parse either fails or misreads the value, and the output "0,5" would not match the site. I pass CultureInfo.InvariantCulture to the ToString and to both Parse calls, add the System.Globalization using, and update the comment. This fixes only the culture. The -0.25 adjustment for quarter lines stays as it is.

Tests should do several things. Run under a culture such as de-DE and check that "1.5" parses to 1.5m and "0.5/1" parses the same as under en-US. Check that a handicap of 0.5 formats with a dot. Check that RequiredUrl returns true for any URL when MatchId is null and stays selective when it is set. Check that a page with no matching row yields Failed rather than an exception.